The calibration-step listener wrapper misbehaves around native callbacks and disposal. A plain instance that does not override calibrationStepChanged still gets a dispatch entry. A callback that arrives for a listener that was disposed or collected throws instead of being ignored. Disposing never releases the listener's GC handle. Because the native object is deleted before its entry is removed, a new listener given the same address can collide with the stale entry. Callbacks should reach only live subclass listeners, late or unknown callbacks should be dropped quietly, and disposal should leave nothing behind. The comments also still talk about tiltStateChanged.

Right now the constructor allocates a weak GCHandle for the wrapper. When SwigDerivedClassHasMethod reports an override of calibrationStepChanged, it stores that handle in the static SwigDirectorMethods table under the native pointer. Dispose calls the native delete first and then SwigDirectorDisconnect, which removes the table entry and does nothing else. SwigDirectorCalibrationStepChanged indexes the table directly, casts gch.Target and calls the handler, all while holding the table lock.

Each step has its own flaw. The override test uses typeof(ICalibrationStepChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is true when the method found is the base class's own declaration, so every instance registers, overridden or not. The right test is that the declaring type is a strict subclass, which is what IsSubclassOf checks. Disconnect never frees gch, so each disposed listener leaks a handle.

The order inside Dispose also matters. Once the native object is deleted, its address can go to a new native listener, and that listener's wrapper may register under the same key before the old wrapper removes its entry. The old removal would then probably wipe out the new listener's registration, or the new registration would meet a stale entry. Removing the entry first and deleting afterwards closes that gap. Both calls still read swigCPtr, so they must both run before the handle is zeroed.

For dispatch I want TryGetValue instead of the indexer. A callback for an unknown or already-removed pointer should do nothing rather than throw KeyNotFoundException back into the native caller. The handle is weak, so there is a window between collection and the finalizer's Dispose where the entry still exists but Target is null. The current cast-and-call would hit a null reference there, so a null target must be skipped too. I also want to read the listener under the lock and then call calibrationStepChanged outside it. Running user code while holding the shared static lock blocks every other listener's callbacks and registrations. It would probably also deadlock if the handler waits on another thread that touches the table. A handler that disposes its own listener keeps working either way, because the lock is re-entrant on the same thread, but the release is cleaner.

Freeing the handle in disconnect needs an IsAllocated guard, since freeing a GCHandle twice throws. The finalizer path also reaches disconnect through Dispose, and the guard keeps any repeat call harmless. The stale tiltStateChanged wording in the class summary and in the comments should say calibrationStepChanged. The same four problems exist in the tilt-state, tilt-changed and search-progress listener wrappers, so I am fixing those the same way to keep them consistent. The tilt-changed one allocates a strong handle, which has to become weak for the collected case to make sense.

Tests should check the following. A plain instance creates no table entry, and a subclass override does. After Dispose, the entry is gone and the handle is no longer allocated. A second Dispose is a no-op. A callback for a disposed or never-registered pointer returns without throwing. A handler can dispose its listener from inside the callback.